The screenshot/error message box window gets its localized strings and opens its export window through extension-style calls on strings and windows. Examples are "GL_Close".GetLanguageText() and exportWindow.ShowDialogWindow(). We want this window to call the localization helper and the popup helper explicitly, by class, so that it no longer depends on those extension forms being in scope. Every dialog must keep showing the same localized titles, contents and button labels. The abort detection and the export-on-confirm flow must keep working.

Every helper in this window resolves display text by calling GetLanguageText as an extension on a string. That covers the close-button fallback to "GL_Close", the export fallback to "GL_Export", the key-based overloads that translate titleKey, contentKey and the button keys, the error-code dialogs that translate the ErrorCodeHelper entry fields and "GL_ErrorCode", and the close handler that compares closeBtn.Content against the localized "CMS_S_SendM_SendingSAbort". The confirm handler opens ExportImageListRootWindow through an extension call, ShowDialogWindow, on the window instance and then closes.

The aim is to make these dependencies explicit. I want each call to name the class that owns it: LanguageUtils.GetLanguageText(key) for text, and PopWindowHelper.ShowDialogWindow(window) for the modal export window. No other file is touched, so I am relying on those static entry points already existing with a string parameter and a window parameter. The extension methods are probably declared on exactly those classes, which would make the static call equivalent. I still need to confirm that in the project rather than assume it.

I could have added a using directive or a wrapper in this class to keep the extension syntax. That would leave the hidden dependency in place and fix nothing. A direct static call is the smallest change and keeps each line's meaning intact. It also keeps the existing fallback logic as it is: the string.IsNullOrEmpty checks and the rule that an empty confirm key hides the confirm button while the other overload substitutes the export label.

The error-code dialogs need the most care. There the text comes from members of the errorInfo object, not from literals. The rewrite has to pass errorInfo.Title, errorInfo.HappenInfo, errorInfo.CauseInfo and errorInfo.ApproachInfo into LanguageUtils.GetLanguageText as arguments. When rewriting member-access chains mechanically, it is easy to produce something like errorInfo.LanguageUtils.GetLanguageText(Title), which neither compiles nor means the same thing. I need to check those four lines in both error helpers with particular attention and build before moving on.

The abort check is also sensitive. It compares the button's content string with the freshly localized abort text, so the lookup must give exactly the same result as before or an abort would silently come back as false. If the static method and the extension share one implementation, nothing changes. If they differ, for example in fallback behaviour for missing keys, this comparison is where it would show. The same applies to the close and export fallbacks when a caller passes null or an empty string.

A test, or at least a manual check, should pin down several things. The key-based overloads should show the same title, content and button labels as before. An empty confirm key should still hide the confirm button in the key-based overloads and yield the export label in the export overload. The error-code dialogs should show the translated title, happen, cause and approach texts and the error-code caption. Pressing close while the button shows the abort text should set isAbort. Clicking confirm should open the export image list window modally and then close the dialog. A clean build of the project is the first gate, since the error-info lines are where a wrong rewrite would surface.